The bounding-rect setup in BubbleManager uses two single-letter locals, r and b, for the board's width and height. Given that r looks like "radius", the code misleads readers. The names should say what they mean, with the computed rect and compressor placement left exactly as they are.

Right now the setup computes the board width as G.cols * G.radius * 2 into a local named r, and the height as sqrt(3) times (G.rows - 1) times G.radius plus one diameter into a local named b. Both feed an LBRect centred on the origin. The comment above already speaks of width and height, but the names don't match. Worse, r collides visually with G.radius, so a reader can easily take it for a radius and misread the halving in the rect origin. This is purely a readability fix.

I'm renaming the two locals to width and height and leaving every expression and the LBRect construction untouched. The compressor placement reads only _boundRect.top, so it is unaffected. Since they are method locals, nothing else in the file should need edits. A test, if any, should just confirm the rect for radius 10, 8 columns and 10 rows stays 160 wide and about 175.9 high, centred on the origin.